A unit ordered to a hex across a river sometimes stops short even though it could have got there this turn. The planner takes the cheapest route, and if that route enters a sticky hex such as a river, the move ends on that hex. This happens even when a slightly longer way round, avoiding the river, would reach the destination within the unit's move points. The unit should take a route that actually arrives this turn whenever one exists. Only when none does should it fall back to the cheapest route, stopping at the first sticky hex as it does today.

PlanPath runs a single Dijkstra search from the unit's hex. Each entered hex costs its `stats.movePrice`. Impassable hexes are skipped, and so are occupied hexes other than the destination. The path is then rebuilt from `cameFrom` and cut where move points run out or right after a sticky hex. The search knows nothing about stickiness, so it happily routes through a river when that is cheapest. The cut afterwards then strands the unit on the river, while a detour around it would have arrived. The cheapest path is not the one that gets furthest.

My fix is to search twice. The first pass is the same Dijkstra, except it refuses to expand from any sticky hex other than the start. Sticky hexes can still be entered, so a sticky destination is reachable, but nothing continues past them. That search only finds routes the unit can walk without a forced stop. If it reaches `destination` at a cost of at most `movePoints`, I keep it. Otherwise a second pass reruns the original unrestricted search, and the existing cut stops it at the first sticky hex, which is today's behaviour. I prefer this to folding stickiness into the edge costs with some penalty, because a penalty can't express "ends the move". The two passes keep the fallback exactly as it was. `cost` and `cameFrom` move outside the loop so the reconstruction and the `showPathCost` overlay read whichever pass stood. I'll need to check that the overlay still makes sense when it shows the second pass's costs.

Edge cases I'm checking. A sticky start hex must still be expanded, hence the `current != start` exemption. An occupied destination still gets a cost entry, because it is allowed as a neighbour, so the arrival check works the same way for it. When pass 0 never reaches the destination at all, the lookup fails and pass 1 runs. Pass 1 can still yield the same route as pass 0 when no detour exists.

For tests, the existing cases must still hold: the river in a straight row still ends the move, and the lake and occupied-destination behaviour is unchanged. I'm adding a "PRP/PPP" board with a light tank heading for index 2. It should end at (2,0) with 0 points left, taking the way round rather than stopping in the river.